The plane controller has some dead code that clutters it and makes compiler warnings. In the movement update it fetches the Rigidbody's velocity into a local and then overwrites it before ever reading it. The two crash branches keep the spawned fire particle in a local that is never used. Tidy these up without changing how the plane flies or crashes.

In the movement code I read newVelocity from the Rigidbody's velocity. A few statements later I overwrite it with dir.normalized, and nothing reads it in between. The first assignment is a wasted GetComponent call on every update, and it suggests the old velocity matters when it doesn't. I could cache the Rigidbody and keep the read, but nothing consumes that value. So I'll declare newVelocity at the point where it is first given a real value, from the normalized direction. The height then becomes its y component before it is rescaled to speed, which keeps the magnitude logic as it is.

The wall and other collision branches both cast the Instantiate result to GameObject and store it in fire, which is never used. Calling Instantiate without the assignment keeps the same spawn position and rotation and still sets dead and starts AfterDeadParticle. A useful check is that heading, climb and speed behave the same, and that a crash still plays the sound, spawns fire and runs the after-death coroutine.